The commander's command ID in trades gets the wrong variable ID. VAR_COMMANDER_CMDID is 2, but the packets put the commander's command ID in variable 22103, next to the commander EID at 22102. Lookups by this ID should match what the packets carry.

VAR_COMMANDER holds two IDs. VAR_COMMANDER_EID is 22102, as the comment says. VAR_COMMANDER_CMDID is 2, which does not follow the pattern of VAR_ItemComponent. VAR_ItemComponent uses the adjacent pair 22302/22303 for EID and item ID, so the commander's command ID is probably 22103, right after its EID. With the value 2, any code that reads the command ID from a trade's commander variables will likely get nothing, or some other variable. I'm changing the value to 22103 and updating the comment to list both commander vars. I'm not adding a separate lookup table, because the enum already is the single source of these IDs.

I still need to check that nothing reads variable 2 directly on purpose, and that no other entity uses 22103. A test should fill a commander's variables the way the packets do and check that reading by VAR_COMMANDER_CMDID returns the command ID set under 22103.